In the part that turns a spoken folder phrase into a path, two variables have names that differ only in the capital letter of "delen": `plekdelen` and `plekDelen`. Several conditions check both side by side, such as `plekdelen.Length == 1 && plekDelen.Length == 1`. They are hard to read, and it is easy to use the wrong one without noticing. I want the array that holds the slash-separated path parts to have a clearly different name. Lookups, searches and the "Ik kan de map … nergens vinden" message must behave exactly as they do now.

In this branch, `onderin` is split on backslash and slash into `plekDelen`. If `BekendePlek` recognises the first part, the remaining non-blank parts are joined onto that known base with `Path.Combine`. If it does not, the first part is treated as a folder name to search for. More than one part sets `zeker`. Then `ZoekMap` is tried in a fixed order: the name with "de" (`hoofdMap`), the bare first part, and the wider 15000-capped search for both. After that comes the "X van Y" regex retry. If nothing is found and `zeker` is false, the method returns null so the caller can treat the text as part of a name. If `zeker` is true, it builds a `Fout` message from the first part. Any extra path parts are collected into `achteraf2`.

The problem is readability, not behaviour. The guards for the `hoofdMap` searches and the "van" retry need two counts to be 1: `plekdelen` and `plekDelen`. The comment even explains that both "the full name with de" and the split parts must count 1. With names that differ by one capital letter, the conditions look like a copy-paste slip that tests the same thing twice. C# is case-sensitive, so it compiles. A reader or a later edit could still easily pick the wrong one, and the compiler would not complain, because both are in scope.

I will rename the inner one to `padDelen`. It is a split of a path on separators, so "pad" describes it better than "plek". It is also local to this else-branch, so the rename stays contained. Renaming `plekdelen` instead would mean touching code outside this block that I would have to check first, because it is probably used elsewhere in the method. Merging the two checks or restructuring the search order would change behaviour, and that is not what I want.

Every use inside the block has to move over. That covers the `BekendePlek` call and the combine loop, the `zeker` check, both `ZoekMap` calls on the first part, the regex input for `metVanMap`, all three places where the first part goes into the `Fout` string, and the `achteraf2` loop. In the mixed conditions, only the capital-D operand changes and `plekdelen` stays as it is. If I missed one, the leftover would be a compile error because the old name no longer exists, and that is a useful safety net. I should still confirm that no other `plekDelen` exists in an enclosing scope. If one did, a leftover reference would silently bind to it.

The edge cases are the same as before: empty parts from doubled slashes or trailing separators, which the `Trim().Length > 0` checks skip, and a single-part phrase versus a multi-part one, which controls `zeker` and whether the `hoofdMap` and "van" attempts run. None of these should change. The error message text should come out byte-for-byte identical. The comments can stay, although "split parts" now more clearly points to `padDelen`.

A test should pin down that behaviour is unchanged. A known place plus subfolders should give the combined path. "map Werk\Belasting" should be treated as certain. A single unknown name should return null when not certain. "Belasting van Werk" should still reach the retry. The not-found message should still name the first part three times.